The two write_template overloads name their data argument xof_parent_data, even though it is the object being copied and not a parent. In the overload that also takes xof_parent_save_data, this makes it look as if both arguments are parents, which confuses anyone reading or calling it. The parameter should be named for what it is, with no change in behaviour.

Both write_template overloads take an XFileData, lock it, read the whole GraphicsStream into a byte array, unlock it, and then add a data object with that data's Type and the bytes. The first overload adds it to the XFileSaveObject, the second to an XFileSaveData. In both, the XFileData parameter is named xof_parent_data. The name is wrong: this is the node whose contents are being written, not its parent. In the second overload the real parent is xof_parent_save_data, so the two names contradict each other.

The fix is a pure rename to xof_data in both overloads, covering the parameter and its uses in Lock, Unlock and the Type passed to AddDataObject. Because C# callers pass these arguments by position, call sites probably need no edits. I should still search for any call that uses a named argument with the old name, since that would stop compiling. Behaviour stays the same, so no new test is needed. Saving a file and checking that the output is identical to before is enough to confirm nothing shifted.